The drawing tools don't share a common foundation. The ellipse tool, like the rectangle and triangle tools, sits on a shape base under an unclear name. The line, picture and text tools use other bases, with their own names for the same press point, drag state, page and panel. I want every tool built on one shared base so they behave the same and are easier to maintain.

Today EllipseTool derives from T0WcJ06EuXuWdNHMYU.ShapeToolBase. It reads the drag from startPoint, endPoint and isDrawing, gets its pen from GetPen, and hands the finished EllipseView to manager before refreshing panel. The other tools reach the same ideas through curCtrl, editMgr, or names like o, q and s. The shared base keeps the page in PaintPage and the panel in thePanel. It tracks the press in tpMouseDown, the pointer in tpMove, and a held press in enable, and it builds the pen in GetPenTemplate. I am moving the ellipse tool onto that base rather than keeping the old shape base around. Keeping it would leave two parallel sets of fields for the same state.

The behaviour should not change. On release the bounding rectangle still runs from the press point to the release point, and the view still takes the line colour, width, fill and dash. DrawPreview still draws nothing unless a press is held, and it still overrides the base rectangle preview with an ellipse. One thing needs a look. The base OnMouseUp calls Reset before I read tpMouseDown, so I must confirm that Reset leaves that point alone. A test should pin down that a drag produces an ellipse bounded by the press and release points with the current settings. It should also check that no preview is drawn after release.